The shipping project carries many stale using directives, and the sea-export EDI data-access class keeps its own private copy of the quote-doubling helper that its company filter already relies on. I want the dead imports and the duplicate helper gone, with filter behaviour unchanged.

Across the project, files import namespaces they never use, such as EdiPull here and BLL, JsonHelper or CustomSetting elsewhere. This class also defines a private static EscapeSqlValue. It doubles single quotes and returns null for null, so concatenating a null input produces an empty literal. The company range builder wraps companyid in UPPER(Corpid)='…' through that helper. The helper seems to duplicate one the class can already reach, probably in a partial part or a shared base. Two definitions invite drift, and in a partial class they would be a duplicate-member build error.

I'll drop the private copy and the unused EdiPull import, and leave the call site as it is. I still need to confirm that the EscapeSqlValue the call resolves to also doubles quotes and passes null through. A test should pin the clause produced for a companyid containing a quote and for a null companyid, and the build must stay clean after the using removals.